The test AScatterMiniGameOfCoinsAsksThePickOfTheServerAndCreditsItsWin builds its own data-driven machine inline. That machine uses machine 15's components without the bet-mode switcher or the slot state, plus a coin-paying scatter mini-game. The setup sits inside the one test together with a long explanatory comment, so no other test in the class can load the same machine without copying it. The setup should be reusable on its own and documented, so that more scatter mini-game tests can be written against the same machine.

Today the fact method does all the setup itself. It creates the feature matrix and takes the component names machine 15 is composed of from MachinesMoreTests.ComposedByTheMachineTables. It keeps the names the matrix knows, except BetModeSwitcherComponent and SlotStateComponent, and appends a ScatterMinigameComponent with IsWinCoins set. It then loads that as machine id 3 through Machine15.Load, and only after that reads the balance and spins into the mini-game. The reason for leaving out the slot state sits in an inline comment: its scatter start reads a mini-game manager that no file holds.

I want further tests of this mini-game to share the machine, so I'll move the setup into a private method, LoadMachineWithAScatterMiniGameOfCoins. The inline comment becomes its XML summary, so the explanation travels with the setup. A shared fixture or constructor would be the other option, but the other tests in the class probably need different machines, so a helper called explicitly keeps each test's setup visible. The helper only loads. Reading the balance and calling SpinIntoTheScatterMiniGame stay in the test, because later tests may want to act between loading and spinning.

The behaviour must not change: the same component filter, the same appended component, and the same id: 3. Nothing else in the file has to change. The existing test keeps pinning down that the pick comes from the server and that its win is credited, and it now calls the helper before taking the balance.